Two helpers give wrong results for ordinary inputs. Converting a small integer to bytes with `ToArray` returns an empty array when the value needs fewer than 8 bits, so 0x7F and 0 come back with no bytes. They should give one byte each, just as 0xFF already does. Looking up a field by its metadata row id finds only non-public fields and misses public ones. Both should work, and tests should guard both cases.

In `ToArray`, the bit length from `BinaryOperations.GetBitLength` is rounded up to a multiple of 16 only when it is above 8. At 8 or below it is left as is, and the buffer is sized `bitlen / 8`. So 0xFF (8 bits) gives one byte, but 0x7F (7 bits) gives 7 / 8 = 0 bytes. Zero probably reports a bit length of 0 and also ends up empty. The fix belongs in that same ternary: the branch for 8 bits or fewer should add `8 - bitlen` instead of 0, so every small value fills exactly one byte. The wider rounding stays as it is, and the existing 65536 and 0xABC assertions keep covering it. I'll pin 0x7F to { 0x7F } and 0 to { 0x00 }. Zero matters because it is the lower edge.

`FindField` calls `GetFields` with Instance, Static, NonPublic and GetField, but not Public, so a public field is never a candidate and the lookup returns null. I'll add `BindingFlags.Public` rather than doing a second lookup. The test type `Probe` has only a public field. I'll give it a private instance counter, `_calls`, and have `Twice` increment it so the field is actually used. The test then checks that both `Value` and `_calls` come back from `FindField(typeRid, token & 0xFFFFFF)`, which covers both visibility paths.